The lobby manager script is cluttered with casts and named arguments that add nothing. Its null checks on scene managers read as `(bool)(UnityEngine.Object)x`. Every `Debug.Log` call wraps its message in `(object)`. One line assigns `playerName` twice in a single expression. These make the file hard to read and review, and they hide the logic that matters: resolving and sanitising the player's name. I want the file rewritten in ordinary, idiomatic Unity C#. Its behaviour must stay exactly the same: the same log messages, the same checks and the same database writes. A related web request helper elsewhere should get the same treatment.

On startup the lobby manager looks up `FirebaseManager`, `CardManager`, `LevelManager`, `TextInputManager` and `WinManager` with `FindObjectOfType`. It tests each one with a double cast, `(bool)(UnityEngine.Object)manager`, and logs an error if the object is missing. The name lookup assigns `playerName` inside its own assignment. The fallback to Facebook compares `(UnityEngine.Object)FacebookManager.Instance` against `(UnityEngine.Object)null`. Throughout the file, every message passed to `Debug.Log`, `LogWarning` and `LogError` is wrapped in `(object)`, and some calls carry a `value:` label that says nothing. None of this changes behaviour. It is noise that makes a reader stop and wonder whether a special conversion is intended.

The safe way to clean this up is to lean on what the compiler would do anyway. Each manager variable already has a static type that derives from `UnityEngine.Object`. Testing it directly, as in `if (firebaseManager)` or `if (!cardManager)`, calls the same implicit bool operator as the cast version. That operator also treats a destroyed object as false. So I keep the implicit test rather than replacing it with `!= null` or `is null`. Those forms could change how destroyed-but-not-collected objects are handled; `is null` in particular skips Unity's equality override.

The `FacebookManager.Instance != null` comparison needs a closer look. It behaves the same only if `FacebookManager` derives from `UnityEngine.Object`, probably as a `MonoBehaviour` singleton, so that Unity's `==` overload still applies without the cast. I still need to confirm that in its declaration before I drop the cast.

For logging, Unity's `Debug.Log` family takes `object` as the message parameter. A string argument or a concatenation converts to it implicitly, so removing the `(object)` wrappers selects the same overload and prints the same text. The error strings stay as they are, including the misspelled "LeveleManager", because this is not a wording change. The `value:` labels on `SetActive(!spectatorMode)` and `SetValueAsync(true)` go too. `SetActive` has a single parameter. For `SetValueAsync` I want to check the Firebase overloads to make sure an unnamed `true` still binds to the same method. The redundant self-assignment of `playerName` becomes a plain assignment from `GetDisplayName()`. The later checks for null, empty and whitespace names, and the regex that replaces `.#$[]/` with underscores, stay untouched.

The same pattern appears in the `PartyPlayManager` web request helper. It casts `new UploadHandlerRaw(...)` to `UploadHandler` and `new DownloadHandlerBuffer()` to `DownloadHandler` before assigning them to properties that already have those types. Those casts are upcasts and can simply go. I should also search the project for any other `(bool)(UnityEngine.Object)` and `(object)` log patterns so the style ends up consistent.

Since nothing is meant to change at runtime, the tests should pin down that equivalence. If a scene lacks one of the managers, the same "couldn't find" error must still be logged. A manager that has been destroyed must still count as missing. When the display name is empty, the player name must still come from the Facebook first and last name, or from the existing further fallback. Forbidden key characters must still be replaced before the name is used under `playerTimes`. Finally, the party-play host path must still write `gameInProgress` as 1 and `gameStartIn30` as true.